The engine cannot run its host security checks (password requirement, password age, firewall, failed logins, pending OS updates), and the overall health overseer that combines every watcher's status cannot be built yet. Both should be available at startup so security feeds the overall status.

The startup registration adds each nanny as a singleton and, for several of them, forwards an INanny<snapshot, NannyStatus> registration to that same instance. The new security nanny takes a SecurityChecker in its constructor, and the aggregating overseer (probably HelicopterMom, which subscribes to _securityNanny along with the buffers, rate limit, internet, system, time sync and stability nannies) needs that nanny. None of the three is registered, so resolving them fails. I will add SecurityChecker, SecurityNanny and HelicopterMom as singletons next to the other nannies. Singleton scope matters because SecurityNanny starts its own Timer in its constructor. A second instance would mean a second timer and a second history queue.

I am not adding an INanny<SecuritySnapshot, NannyStatus> forward for now. Whether anything resolves the nanny through that interface still needs a look. The container creates singletons only when first requested, so the ten-minute checks probably start only once something resolves the overseer or the nanny. I should check whether that happens at startup. A test should build the provider, resolve HelicopterMom without missing-dependency errors, and confirm that repeated resolutions of SecurityNanny return the same instance.